The received-documents report in the purchases section stores its query result in a variable called "pedidos" (orders), though the result is received documents. The misleading name makes the code harder to follow. The local name should match what the report actually returns.

Right now the handler awaits `_ObjDocumentosFe.ObtenerReporteDocumentosRecibidos` on a worker thread and keeps the result in a local named `pedidos`. It then binds that local to `bsReporte.DataSource`. The method and the report are about received documents, not orders. The name is probably left over from a similar orders report. Anyone reading the handler could think the wrong data is bound to the template.

I'm renaming the local to `documentos` in both places it appears: the assignment from `Task.Run` and the `bsReporte.DataSource` binding. This is a name change only. The call arguments, the threading, and the template reload stay exactly as they are. The variable is local, so nothing outside the method refers to it, and no other file needs editing. A test would only need to confirm that the report still binds the same rows for a given date range and supplier list. Behaviour doesn't change.